In RotateArm, the XboxController reference is held in a variable named con1_script. That name implies the first player's pad, but the script works with whichever player's controller sits on its parent. It should get a neutral name so the arm-aiming code does not mislead readers.

RotateArm fetches the XboxController from its parent and stores it as con1_script. It then reads rightVertical and rightHorizontal to compute the arm angle with Atan2, adding or subtracting 90 depending on flip. A negative rightHorizontal mirrors the sprite. The name con1_script is what XboxControl2 also uses for its controller_2 field. That suggests player one and blurs the line between the abstract XboxController and the concrete per-player scripts. Here the parent could be either player, so a generic name like xb fits better. I'm also renaming XboxControl2's field to con2_script so each per-player class names its own pad.

This is purely a rename of a local variable. The angle formula, the flip handling, and the less-than-zero check on rightHorizontal keep exactly the same behaviour, including the released-stick case resting at 90 or -90. Nothing outside the method refers to the local, so nothing else has to follow. There is no behaviour to test beyond confirming it still compiles and the arm still aims the same way.